The form set-up code binds its lookup editors by calling the binding helper through its static class name and passing the editor as the first argument. The editors include the station type, unload and load mode, unload-fee owner, park, province, sorting centre, line, work groups, commission rates and external system. Elsewhere the same helpers are called on the editor or string itself, so the code reads inconsistently and is harder to scan. I want these calls written in the call-on-the-control style throughout, here and in the sibling forms, with exactly the same bindings, captions and default values as today.

Each lookup editor on this form is bound with a call of the form ExtensionMethod.BindLookUpEdit(control, ...). The control is the first argument. The rest follows in order: a DataSourceType, a CListItem array or a DataTable, display and value member names, a caption, a flag, an empty string, a "set default" flag and the default value. The defaults matter. txtIsWorkgrooupUnload, txtLoadTruckType and cbIsUnloadFeeBelong default to "0", txtParkNo to "A", txtProvinceID to "410000", and both commission-rate pickers to "2". txtExtSysID defaults to the empty entry. txtSType, txtBelongHQ, txtline and the two work-group pickers have no default. Nothing about that should move.

There is no functional problem here, only style. Other code calls helpers as extensions, for example txtBillCount.Text.ToInt32(0). The binding calls, though, are written as plain static calls, so every line leads with the class name instead of the editor being bound. That makes the control hard to pick out among thirteen near-identical argument lists. The same pattern appears in several sibling forms, and there StringExtensionMethod.ToDateTime(text) calls sit next to ToInt32 calls written the other way.

My plan is to move each control into the receiver position and leave every other argument exactly as it is, including the still-qualified ExtensionMethod.DataSourceType enum. That only compiles if BindLookUpEdit's first parameter is declared with `this` on a type the editors convert to. I still need to look at the helper's declaration. If it lacks the modifier, adding it is the one change needed there. I am deliberately not using this pass to reshape the helper, for example by dropping the DataSourceType argument, since the presence of items or dt already implies it, or by introducing named arguments for the long positional tails. Either would touch every caller's meaning and risk reordering the default-value flags. A receiver-syntax conversion keeps the argument lists byte-for-byte the same apart from the first one.

Then there are the edge cases. Extension syntax binds to the same static method, but the editor type's own members are considered first. If the lookup control class, or a base class, ever has an instance method named BindLookUpEdit with a compatible signature, the call would quietly go there instead. I should check that no such member exists. Overloads matter too. Sibling forms pass a trailing 70 or null, or stop after the caption. Moving the receiver does not change which overload or optional-parameter set is picked, because the remaining arguments are untouched. A null control behaves the same either way, since an extension call does no null check on the receiver before entering the method.

The same conversion goes into the other forms that bind lookups: the card-download form, the waybill query form, the station-type filter and the line/platform filter. The StringExtensionMethod.ToDateTime(text) calls there become text.ToDateTime(). Further forms probably need the same sweep, so I will search for remaining ExtensionMethod.BindLookUpEdit( and StringExtensionMethod. call sites rather than trust memory.

For verification, the important thing is that behaviour is identical, so the build succeeding is most of the check. Beyond that, a test or manual pass should open this form and confirm the editors still start where they did: txtProvinceID on 410000, txtParkNo on A, both commission pickers on 2, the unload-fee owner on the blank "0" entry, and both work-group pickers still disabled. It should also confirm txtSType still lists only codes 0, 1 and 3. A small reflection check that BindLookUpEdit is an extension method would stop the call sites breaking if someone later removes the modifier.